The vehicle spawner and the nearby scene scripts still carry old, redundant Unity idioms. There is a throwaway array allocation, `as GameObject` casts on generic `Instantiate` calls, and `FindObjectOfType(typeof(X)) as X` lookups. These add noise, allocate for no reason and can hide type mistakes. Clean them up so the code reads clearly and keeps exactly the same runtime behaviour.

In the spawner's setup, `playerCars` gets a fresh `GameObject` array sized to `VehicleList.Instance.playerCars.Length`. The very next statement overwrites that reference with `VehicleList.Instance.playerCars` itself, so the allocation is wasted garbage and I can drop it. Both `Instantiate` calls already pass a `GameObject` prefab. The one for the car takes `playerCars[carIndex]`, and the one for the headlight shaft takes `lightShaft`, which is cast with `as GameObject` when it loads. Because of that prefab type, the generic overload returns `GameObject` directly and the trailing `as GameObject` does nothing. Removing it also means a type mismatch would show up at compile time instead of turning silently into null. Parenting each shaft under its "Head light" and reading `RCCCarControllerV2` off the spawned car both stay as they are.

The same tidy-up goes into the sibling scripts. `FindObjectOfType(typeof(X)) as X` becomes `FindObjectOfType<X>()` in UsefulFunctions and QuestManager. In UiManager, dropping the repeated `GetComponent<Canvas>()` on `rccCanvas` only holds up if that field is typed as `Canvas`, so its declaration still needs a look. None of this should change behaviour. A play-mode check should confirm that vehicle `carIndex` spawns at the quest's start point and that the light shafts still follow the headlights.